The contract tracking screen has no automated coverage. When a contract document has been sent but not yet returned, the screen should list it with the person's name and the document type. It should also show one column per configured tracking step: the date a step was reached, and a blank where it hasn't happened yet. Staff rely on this view to chase outstanding contracts, so a regression would go unnoticed. I want an end-to-end test that drives the real screen against seeded data, and it must leave the shared test database clean afterwards.

The contract tests in this class share one cleanup routine. It deletes the confirmation, role, person and detail rows for the test contracts, then clears a fixed list of table:key pairs over the shared Range: PersContract, Personal, ModuleGroup, UserGruppe, PersContractStatus, PersContractType, DienstplanArten, AB, PersContractDateStatus and PersContractTrackingWorkflow. The existing search test confirms that contract 813001 is found through ctrlVertragsListe. Nothing yet exercises the tracking view, where each document's progress through the date statuses is shown.

The tracking screen is probably scoped to a season. The contract needs a season to fall into, so the test seeds a Spielzeit row, 813001 '2033/34', running from 2033-08-01 to 2034-07-31. The contract, 813002, runs from 2033-09-01 to 2034-06-30, inside that season. That makes Spielzeit a new table the tests write to, and I add "Spielzeit:SpzNr" to the cleanup list so the row goes away with the same Range as everything else. Otherwise it would leak into later runs and into other tests that list seasons.

For the tracking data I seed two date statuses, 'Sent' (Sort 1) and 'Returned' (Sort 2). I add a workflow row for each status, tied to db.UserName with DocumentType 0, because the view probably only shows steps configured for the current user and document type. Then comes one PersContractConfirmation, 813001, with subject 'Guest contract Tosca', and a single PersContractTracking entry marking 'Sent' on 2033-07-02. 'Returned' has no entry, so the test covers both a reached step and a pending one in the same row. I call ts_evt.BasicCache.Clear() after the inserts so the newly seeded statuses are not hidden behind cached lookups.

I considered reading the underlying query result directly, but the point is what the user sees. So the test opens the view by its type name, clicks btnLoad, and inspects the fgTracking C1FlexGrid. Column positions for the steps are dynamic, since one column is created per status. I therefore look columns up by header text in row 0, starting from grid.Cols.Fixed, instead of hard-coding indices. I find the row by the subject in column 4 and use Single, so duplicate rows fail loudly.

The assertion concatenates the columns into one string: name, document type, the Sent date formatted yyyy-MM-dd, and the Returned cell. A failure then shows every discrepancy at once. The expected value is "Tosca, Floria Guest contract 2033-07-02 ". The trailing space encodes that Returned is empty, null concatenating to nothing. The Sent cell must actually hold a DateTime, not a preformatted string, since the test casts it. The name comes from person 813001, which I expect the shared Start/setup seeds; that still needs a check.

Two parts of the tracking table need confirming. The confirmation rows are removed through the existing contract-based delete for PersContractConfirmation, but PersContractTracking is not in either cleanup list. I need to check whether it cascades from the confirmation or whether it needs its own entry. The view itself may also need fixes in other files if any of these expectations don't hold today: the season filter, the step columns ordered by Sort, and the blank for missing steps.